The worksheet tree's value lookup and label lookup each carry their own copy of the same recursive search, differing only in which field they compare. Any fix or new kind of lookup means editing both. Consolidate the traversal, leaving behaviour of both lookups unchanged.

Right now GetNodeByValue and GetNodeByLabel walk Nodes the same way. For each child, they return it if it matches. Otherwise they recurse into that child's own lookup and return the first non-null result, or null once all children are exhausted. The node the method is called on is never tested itself, only its descendants. The only difference between the two is Value == value versus Label == label, so the shared part belongs in one place.

I'll write a single private Find that takes a Predicate<WorksheetNodeVO> and recurses through node.Find. Both public methods become one-line wrappers, so callers see the same API. I prefer a predicate over a key-selector plus string because it also covers future criteria that aren't plain equality. The file then needs a using System for Predicate. Tests should pin down the following. The first match in pre-order wins, checking a child before its descendants and before later siblings. A miss returns null. The starting node is never matched, even if its own value or label equals the argument.